The "earn X in a year" achievement totals only eleven months of revenue, so a player who has earned the target over a full year can fail to unlock it. It should sum a full twelve months of overall revenue, leaving out only the newest, still-running month.

Right now, in EarnXInYearAchievement, once monthlyTransactions has at least 13 entries, the loop starts at Count − 13 and stops before Count − 2. That covers eleven entries and skips the newest two. With Count 13, it sums indices 0 through 10, and the comment says as much. A "year" of earnings should be twelve months. The newest entry is probably the current, incomplete month, so excluding it makes sense, but also excluding the month before it drops a finished month for no reason.

The fix I want is to keep the start index and the Count ≥ 13 guard, and move the upper bound to Count − 1. That sums twelve entries, which is indices 0 through 11 when Count is 13, still skipping only the newest one. I'll update the comment to match. I'm not changing the start to Count − 12, because that would pull in the current month. A test should build exactly 13 monthly transactions with distinct OVERALL revenue and check that the achievement's sum equals entries 0 through 11.